Building a business object's field list goes through FieldManager calls named AddField, and in some places AddNewField, even though the caller only takes back a FieldInfo and adds it to its own FieldCollection. The names suggest that something is being added to a table or schema, which misleads anyone reading or writing these LoadFields methods. Two names for the same job make it worse. Every business class should use one clear name that says it describes a field. Each field's name, type and flag must stay exactly as it is today.

In this certification class, LoadFields creates a new FieldCollection. It then calls GARRERIAMain.FieldManager.AddField once per column: ID and RECORDSTATUS as Int16, LEARNING_MODE and NOTE as String, and VALUESET, CREATED_BY and MODIFIED_BY as AnsiString. Each call passes a boolean, false for ID and LEARNING_MODE and true for the rest. The result goes straight into FieldCollection, and ExcludedFieldList is set to an empty string. Whatever the call does inside, what the caller uses is the returned FieldInfo. So "AddField" reads as if a column were being created, and it sits beside an AddNewField variant used for the same purpose in the ASM classes.

I am renaming the call to GetFieldInfo and keeping the same arguments. That way the name describes what the caller receives. I prefer a rename to keeping both names with one marked obsolete, because a single name across the business classes is the whole point. A global rename also keeps every call site consistent. The same thinking applies to TableManager.AddTable, which becomes LoadLocalizedTable where lookup tables are loaded into the DataSet. I still need to check FieldManager and TableManager to make sure the old methods carry no side effects that a plain rename would hide. I also need to check whether AddField and AddNewField differ in behaviour before I fold both into one name.

Every class that calls these methods has to change at the same time, including the Hrm_Job classes that reach FieldManager through a cast to GARRERIAMainBase. A search for leftover AddField, AddNewField and AddTable calls should come up empty. A test should pin down that FieldCollection for this table still holds the same seven fields in the same order, with the same DbType values and boolean flags, and that ExcludedFieldList stays empty.